The interop layer that reads a Graphviz layout through the native dotpp library marshals its std containers with structs called p, q, r, bh and bj. These names say nothing about what the structs are. A reader of ReadLayout, the list and position helpers, or the node destructors has to look up each declaration to learn that p holds vertices, q holds edges and r holds an edge's positions. Please give these structs names that describe their roles, so the layout-reading code can be read and kept up without cross-referencing. The layouts, the offsets and the behaviour must stay exactly as they are.

The Module helpers work on std containers by raw offset. InitVertexList and InitEdgeList store a freshly allocated head node at offset 8 and zero the size at offset 16. VertexListEnd and EdgeListEnd read the head back from offset 8. PositionsBegin and PositionsEnd read first and last from offsets 8 and 16. DestroyPositions checks the first pointer and then zeroes the fields. GetVertex and GetEdge skip the two 8-byte link pointers to reach the payload at offset 16. All of this is typed against std.p, std.q, std.r, std.bh._Node and std.bj._Node. Nothing in those names tells me that p is the vertex list, q the edge list, r the vector of dot_pos, and bh and bj the matching node types.

The problem is purely one of readability. I want to rename these types to vertex_list, edge_list, vector, vertex_nodes and edge_nodes, and leave every offset and size alone. I thought about keeping the short names and adding comments at each use site. But the names show up in every signature, in Graphviz.ReadLayout's locals and casts, and in the dot_edge.positions field, so comments would be repeated everywhere and would drift. I also thought about swapping the raw-offset access for real fields. That would widen the work and risk breaking the layouts the native side depends on. So a rename alone is what I want.

The rename has to be complete. The declarations in the std namespace change, but their StructLayout attributes keep the same sizes: 24 for the two lists, 32 for the vector, 40 and 48 for the nodes. The nested iterator and const_iterator types come along with their parents. The dz and ea head allocators take sizeof of the renamed node types, so the allocation sizes stay the same. eb and ec need the new names in their parameter types, and the ClearList dispatch to DestroyEdgeNode and DestroyVertexNode needs them in its casts. dot_edge.positions becomes a std.vector. In Graphviz.ReadLayout, the local declarations, the iterator casts passed to VertexListEnd and EdgeListEnd, and the positions pointer all change with it.

The extern ReadLayout DllImport also gets the new pointer types. Pointer parameters marshal as plain addresses, so the native entry point and its calling convention are unaffected. I need to make sure the dotpp export is found by name and not by any managed type name.

One thing to watch is that "vector" is now a generic-sounding name in the std namespace. Nothing else should already be declared there under that name, and it is worth a quick search before I rely on it. It also only describes the dot_pos vector used for edge positions. If another std vector instantiation is added later, it will need a more specific name. For now there is just the one. I also have to grep for any remaining references to std.p, std.q, std.r, std.bh or std.bj elsewhere in the project. The compiler will catch these, but partial class Module spans several files.

Since behaviour should not change at all, the test to rely on is a round trip through Graphviz.ReadLayout on a small known graph. It should check that the returned size, each vertex name and position in the dictionary, and each edge's point list come out the same as before. This exercises list iteration through the head node, position iteration, and cleanup. Cleanup means running DestroyVertexList, DestroyEdgeList and DestroyPositions without double frees. A graph with no edges, and one with an edge carrying several positions, cover the empty and multi-element cases.